The room admin type enum now uses new member names, so the session code that still refers to the old ones (Showkeeper, Admin, Showadmin) no longer builds. The room owner must still be seated on chair 0, and the admin and super-admin checks must keep recognising the same roles.

Today the session code checks three old admin type names. A player whose AdminType is Showkeeper is forced onto chair 0, and an on-chair event is sent for them. isAdmin compares against Admin, and isSuperAdmin compares against Showadmin. The other room code uses yet another set of names (RoomAdminOwner, RoomAdminAdmin, RoomAdminSuperAdmin), and those are moving to the Rat-prefixed members too. The old names here therefore need mapping to their meanings, not a mechanical rename. Showkeeper is the owner, so it becomes RatOwner. Admin becomes RatAdmin, and Showadmin, the super admin, becomes RatSuperAdmin. I don't add RatTempAdmin to isAdmin. That would change behaviour rather than just follow the rename.

The comment above the chair check still says "Showkeeper". It is probably worth rewording so it matches the owner name. Other references to the old names elsewhere in the project still need a look. A test should confirm three things: an owner is placed on chair 0, isAdmin is true only for RatAdmin, and isSuperAdmin is true only for RatSuperAdmin.